The main-menu top tips panel breaks in two ways. When a panel is dropped from the rotation, the code can touch the wrong panel or an invalid index, especially the first one. During the tutorial, tips rotate on their own and distract the player. Rotation should be stable, and tips should not auto-advance in tutorial mode.

When a panel no longer qualifies, the filtering code removes it with `displayPanel.RemoveAt(i--)`. Control then falls through to `displayPanel[i].SetActive(false)` and the following `break`. Because `i` has already been decremented, that call hits the panel before the removed one. If the removed panel sat at index 0, `i` becomes -1 and the indexer throws. Both removal branches have this shape. I'll add a `break` right after each `RemoveAt`, so nothing is indexed after removal. That `break` probably leaves the same loop the existing trailing `break` would, so the rest of the flow is unchanged. The decrement and its comment are now mostly moot, and I'll leave them alone.

Separately, the first `Invoke("Next", switchInterval)` in startup is scheduled unconditionally. I'll guard it with `!Game.tutorialMode` so automatic cycling never starts during the tutorial. Whether `Next` reschedules itself, or is triggered elsewhere in tutorial, still needs a look. Tests should cover removing the panel at index 0 without an exception, checking that no unrelated panel gets deactivated, and confirming nothing auto-advances in tutorial mode.